On Mono, the other-catch grid of the Dockside catch screen cannot be filled in as a user normally would. Picking a species in the new row, typing its count, or opening a saved trip and adding another species makes rows vanish or misbehave. A user must be able to pick species in the new row, enter counts, and reopen trips to add more, with the catch board listing them all.

Today OtherCatchDataGridView_CellValueChanged removes the row whenever the species cell in column 0 holds "". That rule is meant for a user clearing a species they had already chosen. Mono's DataGridView also writes back the blank text of edits it opens on its own, for example on the new row, so a row the user is only starting gets deleted. My fix is to remove the row only when the cell is blank and its Tag is set, since the Tag holds a species that was chosen once. That separates a real clearing from Mono's empty write-back. I'll make sure Tag is probably set wherever a species is actually picked.

UserAddedRow has a similar problem. It refills the species list from the row above, reading index minus one, for any row it is raised on. Mono raises the event for the new row itself when entry moves onto it, and that row already has its list. A row added after it starts with an empty Items list. So I exit early when the combo cell already has items, and I don't try to track Mono's event order.

Load also needs a CancelEdit after the saved rows are filled. That drops the edit Mono opened on the first row before its species was set, so leaving the cell doesn't write the blank back. The test should run the whole flow the way a user would. It should pick a Lingcod in the new row and type its count in the next cell, then save, restart, reopen the trip from review and add a Yelloweye. Finally the catch board should list every species.